The invoice search screen returns each invoice's table, number, member or client, concept, total, date, payment method, accounting flag, file and visa code. It does not return whether the invoice has been paid, or its VAT and IRPF rates. Anyone working from a search result has to open the invoice or query the table again to get them. The search should bring back the paid status and both tax rates in every mode: across all invoice tables and within a single chosen table, for both member and client invoices.

The search builds its SQL in two ways. In the "all tables" path it concatenates one SELECT per yearly invoice table (COAATICR, COAATISS, COAATISR, FACTMUSAAT, FACTVARIOSCUOTA, the MUSAAT tables and their abono variants) and joins them with UNION, then orders by TABLA and NumFact. The other path is the Case Else branch, which searches a single table chosen in cbo_busqueda0. It UNIONs a member half, joined to COLEGIADOS, with a client half, joined to CLIENTES. Every branch selects the same fixed list, ending at codVisado. TOTAL is worked out in SQL from Importe, iva and irpf, but the rates themselves and the invoice's pagado flag never reach the result set.

The fix is to add pagado, iva and irpf to the select list of every branch. This is not optional per branch. A UNION needs the same number of columns, in compatible order, in every part. If any one SELECT is missed, the whole query fails rather than just lacking the column. So I add the three columns at the same position, right after codVisado, in all twelve table selects of the multi-table path and in both halves of the Case Else query. Putting them at the end also keeps the index of every existing column where it is now, in case something reads the grid by position.

I qualify the columns with the f alias, as f.pagado, f.iva and f.irpf. The TOTAL expression already writes f.[irpf], which suggests irpf is ambiguous once CONTRATOS, COLEGIADOS or CLIENTES are joined in. The other two may or may not clash. Qualifying all three costs nothing and guards against an "ambiguous column" error if one of the joined tables has a column of the same name. I considered fetching these values with a second query when a row is picked. I prefer not to: the row already comes from the invoice table, so carrying the values along avoids another round trip and keeps the result self-contained.

There are edge cases. Each yearly table has to actually have a pagado column, and I still need to check this for every table named in the union, the abono tables included. One missing column breaks the whole search for that year. pagado may also be NULL on older rows, so whatever reads it should treat NULL sensibly. The change also affects UNION, as opposed to UNION ALL, which removes duplicate rows. Rows that used to collapse as identical could now differ in pagado or the rates. Within one table TABLA plus NumFact is probably unique, so in practice I don't expect new duplicates.

Elsewhere, the code that fills and formats the grid (LlenarGrid and LLenarDataSet) probably needs a look. I have to decide whether the new columns are shown, hidden or formatted, for example with percentages for the rates, and check that nothing sizes or names columns by a fixed count. The strSelect filters and the ORDER BY clauses stay exactly as they are.

Tests should run the search in both modes against a known invoice. They should assert that the query runs without error and that the result has pagado, iva and irpf columns. The values should match the invoice row: one paid and one unpaid invoice, and one member and one client invoice in the single-table mode. A test should also confirm that TOTAL and the existing columns are unchanged.